The main window has no working entry points for Wi-Fi infrastructure setup, peer-to-peer setup, or saving settings. Users need these actions to open the right dialogs. When the Debug tab allows changing the peer-to-peer setting, they should get the full setting window; otherwise they should get the plain connection window. Saving should persist the current settings.

Today the main window's code-behind has handlers such as the one that calls viewModel.HomeTab.SetSubToMain, but nothing reacts to the Wi-Fi infrastructure, Wi-Fi PTP, or save-setting commands. The view model already exposes factory methods for the dialog view models, so I only need click handlers. Each window handler builds the window with Owner set to this and opens it modally with ShowDialog. The save handler just calls viewModel.Exec_SaveSetting. I'm keeping the logic in the view model rather than building dialog view models here, which matches how the other handlers defer to viewModel.

The PTP choice depends on viewModel.CommunicationTab.IsEnableChangeWiFiPTPSetting. If it is true, the handler opens WiFiConnectPTPSettingWindow; if not, it opens WiFiConnectPTPWindow. The communication tab has to raise a property change when the underlying "IsEnableChangeWiFiPTPSetting" setting changes, so that bindings and this check stay current. I'm adding that entry to the change-handler table. A test should check that the flag's value decides which window opens, which is probably easier to cover at the view-model level.